This file carries small inconsistencies that make it harder to read. Some calls spell out the full System.Drawing namespace where the short type name is used elsewhere. The closing region label does not match what the region holds. I want both cleaned up, with no change in behaviour, so the file reads consistently.

Where the bitmap handles hImgNormal and hImgCompact become images, the calls use the fully qualified System.Drawing.Image.FromHbitmap. The declared type on the same lines is plain Image, so the file probably already imports System.Drawing. That makes the long form redundant and inconsistent with its own declarations. I'll shorten both calls to Image.FromHbitmap. I still need to check that no other type named Image is in scope, because that would make the short name ambiguous or resolve to the wrong type. The using blocks and the AddImage calls that write PNGs stay exactly as they are, so disposal and output are unchanged.

Near the end of the namespace the #endregion is labelled "Private methods". The region it closes probably holds public members too, so the label is misleading. I'll rename it "Public and private methods", and the matching #region opener should carry the same text. Neither edit changes runtime behaviour. The only check that matters is that the file compiles and the images are still written.